The Innovator helper methods behind the SharePoint web parts have two problems. First, CreatePartECO and the part-update method always return true, even when Innovator answers with an error. A caller, for example one that names a manager who does not exist, is told the operation succeeded. Second, none of the helpers end their Innovator session after the request, so sessions pile up on the server. The methods should report real success or failure and close their sessions when they finish.

Each helper gets an Innovator instance, builds an Item, calls apply(), and returns either the result's ToString() or a hard-coded true. Two things are wrong with that. The boolean methods never look at the returned Item: the ECO creation ignores itm and the part update ignores updated. Their return value therefore says nothing. The other problem is that no method ever logs out the connection behind inn. Every call leaves an open server session. I'm assuming GetIomInstance opens a fresh connection per call, so these sessions probably add up quickly.

The fix is to return !itm.isError() and !updated.isError() from the two boolean methods. Every method should also call Logout(true) on the connection, cast to HttpServerConnection, right after apply(). I log out right after apply() rather than at a shared exit because apply() is the last server call in each method. The Item already holds its result, so reading isError() or ToString() afterwards needs no server access. A try/finally would also cover exceptions thrown by apply(), but here I'm keeping the same shape in every method. The cast assumes GetIomInstance always returns an HttpServerConnection-backed Innovator, and that still needs a check.

For tests, the ECO test should assert that a valid call returns true. It should also assert that a call naming a nonexistent manager, such as "Nobody", returns false. The existing lookups through GetPartECOs should keep working, which shows that logging out after each call does not break later calls that open their own sessions.